In the exception-formatting helper, the local variable used while walking the inner-exception chain is named `exDbEntityValidationException2`. The numeric suffix says nothing about what it holds and reads like a leftover. It should be renamed so its role is obvious to the next reader.

Inside the while loop over `innerException`, the code casts the current inner exception with `as DbEntityValidationException`. If the cast gives a non-null result, it iterates `EntityValidationErrors` and appends framed "Inner exception type" sections to the StringBuilder. The logic is fine. The only problem is the name `exDbEntityValidationException2`: the trailing "2" seems to exist just to avoid a clash with a similarly named variable earlier in the method, probably the one used for the outer exception, and that link is unclear from the name alone. A name saying it is the inner exception's validation view, `innerDbEntityValidationException`, matches the `innerException` variable it comes from.

This is a pure rename inside the loop body. The cast, the null check and the foreach all get the new name, and the output text stays the same. I should confirm the new name does not shadow or collide with any other local in the method, though the compiler will catch that. No behaviour changes, so no new test is needed; existing tests of the formatted message should still pass unchanged.